The guide on the home screen's battle item does not advance when the player presses the free match card. The card opens its formats, but the guide never records the step as done, so the next highlight on the rotation format button never appears. The press should count for the guide and open the formats. Pressing the highlight should then work like pressing the rotation button: the format becomes Rotation, the decks are requested, and each step is reported to the server. Steps already done must not show again when the home screen opens later.

Right now, for a click step (emerce_type 1 or 5) with a button, the tutorial runner attaches its own onPress callback with EventDelegate.Add. That puts it at the end of the button's onClick list, after whatever handlers the page registered. This worked for the case our test covers: a bare gacha page with one UIButton and no handlers of its own. In that case nothing else runs before onPress, and onPress fires as expected.

The home screen's battle cards behave differently. Their own click handler clears the button's onClick list as part of what it does. The list then ends up empty, or the run over it stops, before our delegate at the end is reached. The format selection opens, but onPress never fires, step 2 is never marked done, and the guide stalls.

The simplest fix is to put our callback first, with button.onClick.Insert(0, new EventDelegate(onPress)). It then runs before the page's handler has a chance to clear anything, and the page's behaviour still follows right after. I could instead patch the battle card so it stops clearing its list, but that moves the burden onto every page that happens to do this. I could also treat the card as a non-button target and catch the press on the GameObject, but the card really is a UIButton, and the existing button path is the right one. I'll add a short comment at the insert so nobody turns it back into Add later.

One difference I need to check: EventDelegate.Add probably skips duplicates, while a plain Insert does not. If a step can be set up twice on the same button, onPress could end up in the list twice. Marking the step done is probably idempotent, but I should still look at whether the server report could go out twice. The final assertion on the update_action count will catch that. Running first also means onPress sees the state before the page's handler runs. That seems fine, since it only ends the step.

The test should cover the real flow, not the synthetic gacha page, because the synthetic page never had a handler that clears the list. I'll boot to the title, wait until the UIManager is on ViewScene.MyPage and ready, and take MyPageItemBattle from MyPageMenu. From it I'll find Panel0 (the free match card) and _rotationButtonFreeMatch. The test then checks these things in order. Step 1 finishes after its wait. Step 2 is not done until the card is clicked, and after the click _formatSelectRootFreeMatch is active. The highlight is parented to the rotation button, with the expected position, size and hands. No deck/info request has gone out before the highlight is pressed. The Done helper switches to NtTutorialPageId.BattlePage.

After the highlight is pressed, step 3 is done, the highlight is gone, deck/info is eventually requested, and Data.CurrentFormat is Format.Rotation. That shows the press really reached the button's handler, not just a counter. Exactly three tutorial/update_action calls are made, the last with tutorial_id 3. Finally, I'll change back to MyPage, fetch the battle item again in case it was rebuilt, and press the card. No highlight should appear, and the update_action count should stay at three, so finished steps are neither shown again nor reported again.